The store-hours report endpoint misbehaves on incomplete or unexpected data. If a branch ID is requested that is not among the user's branches, it runs the whole report anyway with an empty branch code. If a day has fewer hourly rows than the computed opening window, it crashes with an index-out-of-range error. The extended-hours calculation also reads outside traffic by list position, so a day with missing or unordered hours gets traffic matched to the wrong hours. The report should return an empty result for unknown branches, tolerate sparse days, and line traffic up by the real hour of day.

Right now the action looks up `branchCode` by walking `branches`. When nothing matches a non-zero `branchId`, it leaves the code unset and carries on through the regional and store queries. I want to return the empty `viewModel` as JSON straight away in that case. A `branchId` of 0 probably means "all" or "default", so it keeps its current path. Inside the per-day loop, `hunreds` holds that day's hourly rows, but the scan for the first non-zero traffic runs `i` up to `minindex` without checking the list length. Bounding the loop by `hunreds.Count` as well stops the crash on short days.

The deeper problem is the extended-hour logic further down. It takes `temp.outsideTraffic`, a flat list appended once per available row, and indexes it as though position meant hour. If a day is missing some hours, every later value moves to the wrong slot. I could reorder or pad `outsideTraffic` itself, but that list goes back to the client in the view model, and changing its shape could break the front end. So I am building a separate 24-slot array per day, keyed by `ValueDateTime.Hour`, and adding to it so duplicate rows in the same hour combine. It applies the same `isCounterOn` gating as the list, and it goes into `hourlyOutsideTraffic` in the same loop order as the day entries in `hoursStoresVM.data`. The extended-hour pass then reads `hourlyOutsideTraffic[index]`. This only lines up if both collections get one entry per day, in step. I still need to check that `data` is filled in exactly that loop, once per date, and that nothing adds day entries outside the guarded block.

Tests should cover four cases. An unknown non-zero branch should return an empty model. A day with fewer rows than `minindex` should not throw. A day with a gap in its hours should give extended-hour results that use the correct hours. The `outsideTraffic` list sent to the client should stay unchanged.